We have no test covering the MergeRealEstates workflow for two neighbouring real estates that belong to different properties. The merge should remove the shared boundary line and produce one surface covering both parcels. It should keep only the first property. Without a test, regressions in boundary removal, surface rebuilding or property clean-up could go unnoticed.

The existing tests in this class set up parcels with SQL inserts through Parcels, then check the resulting tables with Features. The visible assertions cover LM_OW_PROPERTY rows and the FID_TSUR values in LM_REAL_ESTATE_TCEN. I want a scenario that drives MergeRealEstates end to end. The setup is two 10-by-10 squares side by side. Line 202 forms their shared edge at x=10, and lines 201 and 203 close the left and right squares. The two centroid points, 20 and 21, are linked to properties 10 and 11. Before the workflow runs I assert that two surfaces exist in LM_REAL_ESTATE_TSUR, so the test also confirms the precondition and not just the end state.

Then I run the workflow and confirm with WFBUTTON OK, picking 5,5 and 15,5 in that order, so "first" means the left real estate. After the merge, the shared linestring must be absent from LM_OW_REAL_ESTATE_L. LM_REAL_ESTATE_TSUR should contain exactly one polygon spanning 0–20 in x. LM_OW_PROPERTY should hold only FID 10 with number 1001. Pinning the exact polygon text depends on vertex order, which is brittle, but it catches wrong topology. I assume the fixture's other properties are not present in this test's data. I still need to check that Parcels resets state between tests.